The customer, supplier and article forms fail on Mono. Mono's DataVisualization Chart has no ChartAreas, Legends or Series. Touching the sales chart on these forms throws, whether that happens on load, on redraw, on the 3D toggle or on a mouse press or release. Users on Mono should be able to open and use these forms normally, with the chart area simply left empty. On .NET the chart should keep its current behaviour, including 3D rotation and the saved angles.

In FrmClientes, DibujaDiagrama clears MainChart.Series and builds one series per group in LstVentasAnuales. The 3D checkbox handler writes ChartAreas(0).Area3DStyle.Enable3D. The MouseDown handler reads Enable3D. The MouseUp handler reads Rotation and Inclination and saves them to the current user's preferences. On Mono each of those accesses fails, because its Chart does not implement ChartAreas or Series. Any redraw or click on the chart then breaks the form.

A shared read-only ConGrafico flag is declared on the class. It is true when Type.GetType("Mono.Runtime") is Nothing, so it is worked out once per process. I'll guard every chart touch point with it. DibujaDiagrama and both mouse handlers exit early. The Enable3D assignment gets an inline If, so the preference save above it still runs. I'd rather not wrap each access in Try/Catch, because that would hide real errors on .NET. The runtime check states the intent directly. The MouseUp guard also stops a Mono user's saved rotation and inclination from being overwritten with anything read off the chart.

The constructor lines that set inclination, rotation and axis intervals need the same guard, and so do the same handlers in FrmProveedores and the articles form. MainChart_MouseMove probably needs a look too. It likely only acts once a drag location has been set, and MouseDown no longer sets one on Mono. A test should run under Mono and cover loading the form, switching chart content and style, toggling 3D and clicking the chart, with no exceptions. On .NET, 3D rotation and angle persistence should stay unchanged.